The iProperty dialogs still get their translated text from the old ITTranslate2026_Net8 library and its TR.T calls. The project is moving to the IT2023Translate translator, and until every form uses it, the build keeps a dependency on the old library and the strings come from two translation sources. The dialog for adding a user-defined iProperty (its title, labels, buttons and the type combo box) should take its text from IT2023Translate.Translator. Its behaviour must stay the same: choosing a type still yields the right value type, and the placeholder entry still disables OK.

Right now frmBenDefIpropDefinieren imports ITTranslate2026_Net8 and calls TR.T everywhere. The constructor uses it for the window title, label1, label2, btnOK and btnAbbrechen. It also clears the designer items in coboTyp and refills them with translated entries: "Typ auswählen", "Text", "Datum", "Anzahl" and "Ja oder Nein". The OK handler compares the selected item against TR.T("Text"), TR.T("Datum") and TR.T("Anzahl") to choose string, DateTime or double, and falls back to bool. The selection-changed handler disables OK when the item equals TR.T("Typ auswählen").

The other forms are being switched to IT2023Translate.Translator under the alias TR. This form has to follow so it no longer needs the old library. I'll replace the namespace import with a using alias, TR = IT2023Translate.Translator, and change each TR.T call to TR.Translate. Using an alias rather than a plain using directive keeps the short TR prefix, so call sites still read much as before. It also matches how the sibling files do it. In this form I keep the single-argument form, with no numeric ids. Some other files pass ids such as 601 or 1001 as a second argument, but this form never had them and I won't invent any.

One edge case matters. The combo box entries and the string comparisons must both go through the same translation call, otherwise the type mapping silently falls through to bool. If only some call sites were switched, a translated "Text" item would no longer match, and every selection would become bool. So every call in the constructor, btnOK_Click and coboTyp_SelectedIndexChanged changes together. The comment that mentions TR.T strings should probably be updated to say TR.Translate so it stays accurate. I also need to check that nothing else in the project still needs the ITTranslate2026_Net8 reference before the project reference is dropped.

A test should open the form under a non-German language and select each entry. "Text", "Datum" and "Anzahl" should give string, DateTime and double, and "Ja oder Nein" should give bool. Selecting "Typ auswählen" should disable OK, and the title, labels and buttons should show the translated text.